The AttributeEditor form uses opaque local names for its grid cells, such as dcTxt1, dtC1 and dtC2, in the code that builds the property rows and in the code that rebinds the pipe size list when the unit changes. Anyone reading or changing this code has to work out which cell holds the property name, which holds the value, and which is the size cell being rebound. Please rename these locals so their role is clear at a glance. The editor's behaviour must stay exactly the same: same rows, same bindings, same selections.

When the row-building loop in AttributeEditor meets a PIPE_SIZE, PIPE_UNIT or END_TYPE entry, it makes a DataGridViewTextBoxCell called dcTxt1. That cell holds the display name from ConnectorUtils.GetPropertyNameDisplayName. It also makes a DataGridViewComboBoxCell called dtC1. That cell is bound to GetBindingSource(kvp.Key), with ValueMember and DisplayMember set and Style.Tag set to the key. The cell's value is assigned only when the data source is not null, and both cells then go into a new row. Later, the unit-change handler takes Cells[1] of the row at _pipeSizeRowIndex as dtC2. If that cell is a combo cell and the new data source is not null, the handler rebinds it and selects dataSource.First().ValueMember. The names carry no meaning: "dtC" does not even hint that the cell is a combo box, and the numbering hides that dtC2 is the size row's cell that was built as dtC1.

The fix is a rename only. dcTxt1 becomes nameCell and dtC1 becomes valueCell, which match the two columns the row holds. dtC2 becomes sizeCell, because in the handler it is always the pipe size cell found through _pipeSizeRowIndex. I could use type-based names such as comboCell, but those say nothing the declared type does not already say. Role-based names also match the existing comments, which talk about the unit and size rows.

These are locals, so nothing outside their methods can refer to them and no other code needs to change. I will keep every statement in the same order and keep every condition as it is. That includes the null check before assigning valueCell.Value and the combined null check before rebinding sizeCell. Because no conditions change, edge cases stay as they are: a missing size row still depends on _pipeSizeRowIndex, and an empty data source still reaches First().

For tests, no behaviour should change. An existing UI or unit test that fills the grid and then changes the unit should pass without edits. If I add a test, it should check that each pipe row's second cell is a combo box bound with "ValueMember" and "DisplayMember", with its Style.Tag set to the property key. It should also check that after a unit change the size cell holds the first entry of the new unit's list. The build plus that check is enough to confirm the rename is purely cosmetic.